The add-group and edit-group handlers store the dialog result in a temporary and then test it with a redundant `Wynik == true && Wynik != null` condition. The behaviour is right, but it reads oddly. Simplify these checks so the intent is plain: reload only when the dialog returns true.

Both group handlers do the same thing. They open the dialog and put the nullable result of ShowDialog into a local `Wynik`. Then they check `Wynik == true && Wynik != null`. The second condition adds nothing, because comparing a `bool?` with true is already false for null. The local is used only once. After saving, the add path calls Window_Loaded_1, and the edit path reloads `Wybrana_Grupa` from the database. These comments explain that a null or false result means the window closed without saving, and they stay as they are.

I will compare `Okno.ShowDialog() == true` inline and keep the same branches. This is a pure refactor, since null and false still skip the reload. A map handler elsewhere gets the same kind of cleanup, where a one-use local is folded into the assignment to `AktywnyObiekt`. A check should confirm that only a true result reloads, for both add and edit.